The lazily created logger for the mass flow system balance code lives in a backing field with a cryptic two-letter name, `lq`. Like several neighbouring files in the performance namespace, this makes the code hard to read. The field should have a descriptive name that matches its property, with no change in behaviour.

Today the static `Logger` property is backed by a field called `lq`. Inside `LockLogger.EnterScope()` the getter checks whether `lq` is null and `QUANOTO.Platform.Domain.Static.IsRunningFromEcat` is true. If both hold, it builds a "Platform" directory path beside `PerformanceDbFileLocation` and creates a "MassFlowSystemBalance" logger. It then returns `lq` outside the lock. The setter assigns `lq` directly. The name says nothing, and it is the same kind of opaque field as `jr`, `ld`, `kp` and `km` in the other performance classes, which are also getting names that mirror their properties.

I'm renaming `lq` to `logger`, the camel-case form of the property, and touching every use inside the getter and setter. This is a purely mechanical rename. I'm keeping the locking, the Ecat condition, the unlocked return and the unlocked setter exactly as they are. The field is private, so nothing outside the class should reference it, although a reflection-based test could still do so and needs a quick check. Existing logger tests should pass unchanged.